Tests share the string cache's on-disk location across test runs. A cached string written by one test can be read by a later test, or left over from an earlier run. Each test should start with a cache of its own so that results do not depend on order or on leftover files.

The test base class already gives every test a fresh engine and its own home folder. It resets EngineLoop, points Application.Home at a unique temp directory and clears the offline flag. utils.StringCache keeps its own CACHE_PATH, which does not follow that home, so entries one test sets with StringCache.Set can probably outlive it. The intro screen test is about to seed the localizer's cache under a key built from the system language and the manifest revision. Such a key would collide across tests unless the cache is isolated.

The simplest fix lives in the constructor: after Home is set, I point StringCache.CACHE_PATH at Application.temporaryCachePath plus a trailing slash. I'm assuming temporaryCachePath derives from Home, which still needs checking. That keeps cleanup with the existing Dispose, so I don't need to wipe the cache separately. A test should show that a value cached in one test is not visible in the next.